Three private handlers in the Outlook drop tab-groups control have names that mislead readers. The handler for groups being added to the application state is named after a group splitter. The click handler for the "After any Mouse Drag Move" refresh menu item has a name that says nothing about a click or a refresh. The load-time helper that lays the group tree over the info tree is named after finding a nested split container and a "trigrip". Please give them names that say what they handle or do, with no change in behaviour, so the control is easier to maintain.

Today the constructor wires `application.ApplicationState.Groups.ItemAdded` to `OutlookDropGroupSplitter__GroupAdded`. That method casts `e.Item` to `Group`, stores it in `editedGroup`, and subscribes `editedGroup_UpdateChanged` to its `UpdateChanged` event. The teardown code removes the same subscription with `-=`. `refreshTreeMenuItem.Click` goes to `docTreeStates`, which only calls `infoTree.Refresh()`. `OutlookDropTabGroups_Load` calls `FindNestedSplitContainerAndTrigrip`. According to its doc comment, that method adds `groupTree` to a container, which reparents it away from this control and lays it over the info tree, one pixel narrower than the splitter. None of these names describes its method. The first one suggests a splitter class that this handler has nothing to do with. The second tells you nothing. The third names the search rather than what the method achieves.

I am choosing names that follow conventions the file already uses. The item-added handler becomes `Groups_ItemAdded`, in the source_event style that `editedGroup_UpdateChanged` and `OutlookDropTabGroups_ExtensionUnloaded` already use. The menu handler becomes `RefreshTreeMenuItem_Click`, following the field it serves. The load helper becomes `PlaceGroupTreeOverInfoTree`, which states the outcome the doc comment already describes. I considered renaming `editedGroup` or the double-underscore handlers such as `OutlookDropTabGroups__LeaveAllTabs` in the same pass. I am leaving them alone to keep this change narrow and easy to review.

The one real risk is the event wiring. `ItemAdded` is subscribed in the constructor and unsubscribed in the teardown block. Removal depends on the delegate targeting the same method, so both sites have to change together. If only the `+=` changed, the `-=` would no longer compile against the old name. That is a safe failure, but it is a reminder to update both sites in step. The `refreshTreeMenuItem.Click` hookup and the method definition also have to move together. The same goes for the call in `OutlookDropTabGroups_Load` and the helper's definition. The doc comment above the helper still reads correctly under the new name, so it can stay as it is.

All three methods are private, so callers outside this class cannot reach them directly. I still need to search the project for the old names. A designer-generated partial could hook a handler by name, or something could look a member up by string through reflection. If I find either, it would have to be updated too. Behaviour itself does not change. The handler bodies, the menu item's `Name` and `Text`, and the load order stay the same: the group tree is placed first, then `tabControl` is resolved from `this.Parent.Parent`, then `isInitializing` is cleared.

A test, or a manual check if the control is hard to host, should confirm three things. Adding a `Group` to `ApplicationState.Groups` still sets `editedGroup` and hooks its `UpdateChanged`. Disposing the control actually detaches the `ItemAdded` handler, so a later add does not reach the disposed instance. Clicking the refresh menu item still refreshes `infoTree`. Loading the control should still leave `groupTree` reparented over the info tree as before.